On the equipment page's strengthen view, a worn item cannot be strengthened where it is. The worn tab does not list worn equipment. Filling either tab also seems to bounce the page back to the worn tab. Worn items should appear on the worn tab only, not the bag tab, and be strengthenable there.

In CommonStorage, Build clears the storage, makes the slots and repositions the grid. If the component is active and enabled, it then fires OnBuildFinish a frame later. Bulid_Sunny, the name CraftMediator uses for the strengthen storage, simply calls Build, so every fill gets that callback. The strengthen page's finish handler probably turns to the worn tab and fills it. If that runs after every fill, clicking the bag tab probably ends on the worn tab. Separately, CraftMediator's CRAFT_FILL_STRENGTHEN_STORAGE_WARE_EQUIP case does nothing, so the worn tab never gets filled. It needs to call OnFillStrengthenStorageWareEquip.

Rather than change Build for every caller, I'm giving it an optional finish flag that defaults to true. I'll skip the callback after the grid reposition, and have only Bulid_Sunny pass false, as UIItemStorage's Bulid_Sunny does. Other views that rely on OnBuildFinish keep their behaviour. The test should equip the sword and check that the bag tab lists no worn item. It should then check that the worn tab lists the sword and that strengthening it gives +3.